A BookingInfo built from a BookingInfoEntity has no ValidationService, so it cannot be validated like one created with the parameterless constructor. Every BookingInfo should carry validation however it is created. Also, the theoretical end date field shows the start-date display label.

Today the parameterless BookingInfo constructor sets ValidationService to a new BookingInfoValidation. The comment on it says plainly that an instance built from an entity ends up with a null ValidationService. The constructor taking a BookingInfoEntity, Model and Rate copies Id, Code and the other fields but never sets the service. So any BookingInfo loaded from storage has no validation, and code that touches ValidationService on such an object probably throws or quietly skips checks. The cleanest fix is to chain the entity constructor to this(). Setting ValidationService again inside the entity constructor would duplicate the setup and could drift over time. With the chain in place the stale comment has to go.

There is a second, separate bug. The Display attribute on TheoreticalEndDate points at TheoreticalStartDate_Display, so the end date is labelled as the start date. It should use TheoreticalEndDate_Display. That resource key probably needs to exist in BookingInfoResource, which still needs a look.

Tests should pin down two things. First, a BookingInfo built from an entity has a non-null ValidationService of type BookingInfoValidation. Second, the display name of TheoreticalEndDate resolves to the end-date resource.